The test suite for the PQView-to-openXDA engines picks which engine to drive with the opaque codes "001" and "002". Nothing in the code says which code is PQView4DE and which is XDAPQVDL. A reader has to go and find the Engine wrapper's constructor to learn that "001" means PQView4DE and that anything else means XDAPQVDL. The StandIns documentation has the same problem when it speaks of "002's shipped settings". The tests and their helpers should name the two engines directly, so each test case states which program it covers.

Today the Engine test wrapper decides what to build with program == "001". It constructs PQView4DE.DataExportEngine for that code and XDAPQVDL.DataExportEngine for anything else. Every theory passes "001" and "002" through InlineData, and several facts call new Engine("002") directly: the DumpPQDIF local-copy test, the GetPQViewInfo/GetSiteList configuration test, and the site-name lookup test. One assertion depends on the code as well. Assert.Equal(program == "001", Directory.Exists("PQDIF")) says that only the PQView4DE engine leaves a PQDIF directory behind by default.

The problem is readability, not behaviour. The numbers carry no meaning and have to be mapped back to engines by hand. The fallthrough in the wrapper also means any typo silently becomes XDAPQVDL. I want each inline case and each direct construction to say which engine it exercises.

I am choosing to replace the strings with the engine namespace names, "PQView4DE" and "XDAPQVDL", rather than switch to an enum or pass a Type. The theories already take a string parameter and the xUnit display names will show it. A string that matches the namespace reads naturally next to new PQView4DE.DataExportEngine() in the wrapper. An enum would be tidier, but it would mean touching every theory signature and adding a type, and this rename does not need that. I am leaving the ternary's shape alone: the check becomes program == "PQView4DE", and everything else still maps to XDAPQVDL. Making the else branch strict is something I could do later, but it is not part of this rename.

The rename has to be complete and consistent. Every InlineData pair changes, the direct constructions change to "XDAPQVDL", and the PQDIF-directory assertion compares against "PQView4DE". If I miss one of these, the wrapper's fallthrough hides the mistake. A leftover "001" would quietly run XDAPQVDL, and the assertion would then expect no PQDIF directory for a case that was meant to be PQView4DE. In the other file, the Engine constructor's comparison must use exactly the same literal. The StandIns summary comment should describe the shipped settings as XDA-PQViewDataLoader's rather than "002's". I should also grep the rest of the test project and any helpers for remaining "001"/"002" literals. Other files are changing too, so probably there are more references to check.

One edge case to keep in mind: one fact constructs new Engine("XDAPQVDL") only for its side effects before using PQViewConnections on its own. This depends on the wrapper building the XDAPQVDL engine and injecting connection fields. That still holds under the new name, because it falls into the same else branch.

No new tests are needed, since the behaviour is unchanged. The existing theories already pin the important thing. Each of the two named cases still reaches its own engine, which is visible through the PQDIF-directory assertion: true only for the PQView4DE case. The whole suite should pass exactly as before with the new display names. If it does, the mapping survived the rename.